Several test fixtures each keep their own small private helper for tapping a named child of a view: this file has Tap(view, button), and others have TapOn(on, path). They all do the same thing, finding the transform at a path below a component and tapping it with the shared game driver. The copies should be replaced by one tapping-by-path entry point on the shared test driver, so every fixture taps buttons the same way and new tests do not add yet another local copy.

Right now this shop/IAP test file declares a static Tap(Component view, string button) that calls Game.Tap(view.transform.Find(button)). It is used for the shop menu's "popular" and "closeButton" and the starter pack popup's "buyButton". The social fixture and the clan fixture each define a TapOn(Component on, string path) with exactly the same body. Three copies of one line is the problem. Each fixture names it a little differently, and the comments above them drift apart.

The natural home is the shared Game driver, which already has Tap(Component target, int frames = 5). I'll add an overload Tap(Component on, string path) there that forwards to Tap(on.transform.Find(path)). Overload resolution is safe: a string second argument cannot bind to the int frames parameter, so the existing calls like Game.Tap(row) and Game.Tap(F<UIButton>(...)) still pick the original. Paths with slashes, such as "unfriendableContainer/removeFriendButton", still work because Transform.Find accepts them. A wrong path makes Find return null, and the tap then fails on .gameObject much as the local helpers already do.

In this file I remove the local Tap and trim the comment so it only describes TapGems, then switch the three call sites to Game.Tap. The social and clan fixtures drop their TapOn in the same way and call Game.Tap instead. These existing tests are the check: the shop's popular filter should still list only "gems-large", closing and reopening should still trigger no new set-up, and the starter pack buy should still complete the offer and leave premium at 50.